Several screens expect the item model to carry data and behaviour it does not offer today. The stock report, bills, item master, bulk item editor, purchase screen, PLU export, POS order types and the GalnoRio product sync each need something from it: per-location stock rows and their totals, average and last purchase cost, the department and category being edited, days to expiry, order-type amounts, disabling an item, and building the GalnoRio push. Each screen should get this from the item itself, kept in memory and never saved into the item's JSON, so the figures stay consistent everywhere.

Today ItemsMain ends with its ToString override. It has no place for an item's `stock_available` rows, no average or last purchase cost, no edit-time selections, and no order-type amounts. The screens listed in the task need these, so they probably do their own lookups or do not work. The model already raises OnPropertyChanged, so it is a natural home for state that views bind to. Everything I add that must not be stored gets [JsonIgnore]. The exceptions are piecebarcode, MemberishCode and DiscAmnt: those really belong to stored or order data.

For stock I keep a lazily created list, TempStockAvailable. The totals (in, out, on hand, held in, held out, forecast) are computed sums over that list, not cached fields. That way they can never drift from the rows. Replacing the list or adding through AddTempStockAvailable calls InvalidateTempStockCache, which raises change notifications for all six totals. A caller that edits the list directly has to call that method itself, so I will need to check the stock reload. StockLinesView filters out rows with no movement at all.

Purchase returns saved before the item's variant was picked leave rows whose Variant_id is empty or "0". I merge those orphans only when the item has exactly one real variant. With none or several I cannot know the right target, so nothing changes. An orphan goes into the row of that one variant with the same location and batch. If no such row exists, the orphan just takes the variant id, so no stock is lost.

The average purchase cost should be one query for the whole list, not one per item. LoadPurchaseAvgCostsAsync takes only items with no PurchaseAvgCost yet, groups them by UID, and sends a parameterised IN list. It skips entries where Ref is 'Disable' and modes 'Return' and 'Damage'. NULLIF on the summed quantity avoids dividing by zero. The result is rounded to the larger of the currency decimals and 2. An item with no matching purchases gets 0, not null, so it is not queried again. Clearing the value after a sale is left to the bill, and I still need to check that the bill does it. LoadLastPurchaseCostAsync reads moredetails.LastPurchaseCost from the stored `items` row. It skips that read for temporary or unstored items, keeps the in-memory value there, and writes the result back into moredetails.

The editing members are simple: SelectedDept, SelectedMain and SelectedSub notify only when the reference changes. The ApplyBulk helpers also set Category, main and sub, using an empty string for null. EditUID is empty for new or temporary items. DateDiffDays tries several fixed date formats and then a general parse, and returns 0 when the date is empty or cannot be read. EnsureOrderTypeAmountsSeeded matches order types case-insensitively and never touches existing amounts. BuildGalnorioPushRequestAsync returns null when there are no GalnoRio details, no UID or no name. It loads the categories if they are not loaded yet, and uses the item's own fields wherever the GalnoRio fields are blank or zero. DisableItem sets v to 'dis' only after the update succeeds. The file needs usings for ObservableCollection and CultureInfo.

Tests should cover: sums over mixed rows and notification after an add; merging with zero, one and two variants, including an orphan that has no matching row; an average that excludes returns and damage, with an unpurchased item getting 0 and an item with a cost already set not being queried; DateDiffDays for past, future, empty and unreadable dates; seeding order types twice adds no duplicates; and a GalnoRio push falling back to the item's name, code and price.